In the sound settings, the row of test buttons under the sound checkboxes ("Test BUZZ", "Test Mesaj" and the ones after them) does not reliably stay on one line. The buttons can break onto extra lines and stack down the page, which looks broken. They should always appear side by side in a single horizontal row.

The buttons sit in `fp`, a `FlowLayoutPanel` with `FlowDirection.LeftToRight` and `AutoSize = true`, which is placed in `layout` after the sound checkboxes. `WrapContents` is never set, so it keeps its default of true. When the outer layout measures this auto-sized panel, it probably passes a width limit that can be narrower than the full row, for example before the form has its final size. The panel then wraps its buttons, each 110 px wide with an 8 px right margin, onto more lines and grows in height to fit them.

I could give `fp` a fixed width, but that would have to be kept in step with the button count and sizes. Turning wrapping off fixes the cause: the panel's preferred size becomes one row of buttons, whatever width it is offered. If the window is ever narrower than the row, the last buttons are clipped instead of dropping to a new line. Given the button sizes, I accept that. To check the fix, the panel's height should come out as one button plus its margins, and all the buttons should share the same top.